The pretty-printer and text builders join statement pieces with a helper that turns the `DmChars` separator character into a string. That helper is currently called `fej`, a name that says nothing about what it does. Anyone reading the SET, WHILE, RETURN or begin/try/catch formatting code has to look up the helper to learn that it only produces a one-character separator. We want the helper to have a clear, descriptive name and every call site to use it. The formatted SQL output must stay exactly as it is today.

In the SET statement formatter, each piece of output is added by appending `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` followed by the next part's `AsPrettyText`. That covers the raw-token branch (a separator between tokens, except after the last one), the function branch, the variable/equals branch, the expression aligned with `AdjustPos(..., GetPPLength(result) + 1)`, and the cursor form. The cursor form prints `_kwCursor`, the optional `_stLocalGlobal`, `_ndOpt1` to `_ndOpt4`, `_kwfor`, and finally `oStmt.subquery`. In every one of these places the helper only turns the separator char into a string before concatenation. Other builders use the same pattern: WHILE, DB2 RETURN, and the begin/try/catch block.

The only problem is the name. `fej` is unclear and does not describe a char-to-string conversion. So a reader cannot tell, without looking it up, whether it pads, escapes, or changes the separator. The behaviour is fine, and this is purely a readability fix. I want a name that states what the function does, so I'm renaming it to `CharToString` in the same `Borland.Delphi.Units.System` namespace.

I could keep `fej` and add `CharToString` beside it, or replace the call sites with a plain `.ToString()` on the char. I prefer a straight rename of the helper and all of its callers. Keeping both names leaves the confusing one around and invites new callers. Inlining `.ToString()` would spread the conversion over dozens of sites and would drop any special handling the helper might do. I haven't checked its body yet, so I want to keep the call indirection exactly as it is. The helper's definition needs to be renamed in the same change, and I still need to look at how it is declared and whether anything outside these formatters calls it.

Because this is a mechanical rename, the main risk is missing a call site. A leftover `fej` would simply fail to compile once the definition is renamed, which is a useful safety net. Still, I'll search the whole solution, including the other statement classes that use this same concatenation pattern. The calls appear in two forms: with a short `lzbasetype.DmChars` argument and with the fully qualified `gudusoft.gsqlparser.Units.lzbasetype.DmChars`. Both must be caught, and the spacing inside the parentheses varies, so the search should not depend on exact spacing. The calls that use `StringOfChar(DmChars, 2)` for indentation are a different helper and stay as they are.

I must not change the arguments or the surrounding logic. The `GetPPLength(result) + 1` alignment depends on the separator being exactly what it is now. So does the condition that skips the separator after the last raw token (`i != ndSet.RawTokens.Count() - 1`). The cursor branch still relies on `_kwCursor` and `_kwfor` being set whenever `_ndSubquery` is, and it still prints `oStmt.subquery` rather than `_ndSubquery`. I'm not touching either of those here.

For tests, the point is that output does not change. I'd check the pretty-print output byte for byte before and after for these cases: a raw-token SET, a SET with a function, a SET var = expression with a multi-line expression (to check alignment), and a SET cursor statement with LOCAL/GLOBAL and several options. I'd also cover a labelled WHILE loop, a DB2 RETURN with an expression and with a select, and a begin block with try/catch parts. A build that succeeds with no reference to `fej` anywhere confirms that the rename is complete.